The Drawing2PropertyKind values are flat and ambiguous. DrawingInsertCount, DrawingInsertMode and DrawingInsertDirection are shared by the row-insert and needle-insert cursor echos. Each echo should react only to changes of its own tool's insert settings, and the enum should make clear which tool or area owns each property.

Right now this row-insert cursor echo's property-changed switch handles DrawingShowGhosts, DrawingInsertCount and DrawingInsertMode by rebuilding the geometry and the label rect. It handles DrawingInsertDirection by calling SetCursorAtCurrentRowIndexPosition. The needle-insert echos switch on the same three generic values. So a count, mode or direction change meant for one insert tool probably also triggers work in the other. The enum is being split into prefixed, owner-scoped members: InsertRows_*, InsertNeedles_*, Move_*, Drawing_* and DrawingCdArea_*. That makes the owning tool visible at every renamed case label. I prefer this to adding a sender or tool check inside each handler, because the enum value itself carries the distinction.

In this file I switch to InsertRows_InsertCount, InsertRows_InsertMode and InsertRows_InsertDirection. DrawingShowGhosts and the work done in each branch stay as they are. The needle echos move to the InsertNeedles_* values. Every other consumer of the renamed members also has to be updated, and the raisers probably do too; the project still needs a search for that. A test should check that changing a needle insert count does not recreate the row echo's geometry, and that a row direction change still repositions the row cursor.